Adding a snapshot to a project with AddSnapshotToProject treats every image path as one the user picked, even when a plug-in has written a temporary file of its own. Callers need a way to say that the file is plug-in-made, so the project can handle it differently from a user's file.

Today AddSnapshotToProject takes the image path, layer name prefix, stage position, hfw, an optional rotation and an addAsBackground flag. Nothing tells the service where the file came from. A plug-in that renders an image to a temporary file and then hands it over looks exactly like a user who chose a file on disk. How the implementation should treat a temporary file, for example not remembering it as the source or cleaning it up, still needs a look in the implementing classes.

I will add a trailing optional boolean that defaults to true. Existing callers then keep today's behaviour without any edits, and only plug-ins that write temp files pass false. I prefer this to a separate method because one entry point keeps the interface small. Every class that implements this interface has to take the new parameter. A test should pin down that the default still behaves as a user path and that passing false takes the temporary-file path.